When the external UI handler wrapper is called more than once, only the first delegate stays referenced. A later handler can be garbage collected while native Windows Installer code still calls it, which can crash. Every installed handler should stay alive until it is restored.

The wrapper turns puiHandler into a native function pointer with Marshal.GetFunctionPointerForDelegate and installs it through MsiSetExternalUI_Raw. It stores the delegate in keepReferenceToUIHandlerDelegate only inside the !gotOriginalUiHandler branch, so only the first call does so. The comment there says any later delegate must be kept alive by the caller, and callers probably don't do that. Once such a delegate is collected, the installer calls through a dangling pointer.

The fix is to assign keepReferenceToUIHandlerDelegate on every call, since the most recently installed delegate is the one native code calls. Saving originalUiHandler and setting gotOriginalUiHandler still happen only on the first call, so a restore still returns to the pre-existing handler. Dropping the reference to the earlier delegate is fine because it is no longer installed. I'd like the field released in MsiRestoreExternalUI, but that needs checking. Sibling copies of this wrapper need the same change. A test should call the setter twice, force a GC, and confirm the second handler still receives messages.